In EntityFlying's movement code, the ground thrust multiplier is a local called `num2`, and the comment above it refers to it by that meaningless name. Readers have to work out that it scales ground thrust by friction. Give it a descriptive name so the movement code reads clearly, with behaviour left exactly as it is.

The ground branch computes 0.163 / friction³ into `num2`. It then passes either 0.02 (in the air) or 0.1 × num2 (on ground) as the thrust to Move. Friction is clamped to between 0.01 and 1 when a block is found. The comment already explains that at friction 0.55 the cube is about 0.166 and the value is about 0.98, so it is a scale factor that makes ground thrust grow as friction falls across surfaces. The name just doesn't say so.

I'll rename it to `thrustScale` and update the comment so it uses the same name. This is a pure rename: the formula, the onGround ternary, the motion *= friction damping and the entityCollision call all stay the same. That means no new test is needed beyond checking that flying movement compiles and behaves as before. Similar `flag` locals elsewhere are getting the same kind of treatment, so this fits that cleanup.